Every AddUpdate method on the data object forces callers to pass a fromSharing flag. Ordinary local edits almost never come from sharing, so call sites are noisy, and some already pass names the methods don't have. Callers should be able to omit the flag for normal local updates.

Right now AddUpdateFamily and AddUpdateCircuit, along with the matching methods for persons, assignments, duties, local needs and the rest, take a required bool fromSharing. AddUpdateTerritoryAssignment also requires fromApp. The flag only matters when a sharing pull replays data, where timestamps must not change. So nearly every local caller has to spell out false. Some data-generation calls pass named arguments such as ScheduleChangeSource, ChangedById and ReserveOnly, and those don't match the parameter names.

I'll give fromSharing a default of false in every AddUpdate signature, and give fromApp a default of false too. That keeps sharing-path calls that pass true working unchanged. I'm choosing this over adding overloads because overloads would double the API surface. The bad named arguments still have to be renamed to fromSharing and fromApp by hand. A test should check that calling without the flag behaves exactly like passing false.